Typing an address that does not parse into the IP box and starting a device search still opens a TCP or PLC scan, using whatever address and port or DB number the failed parse leaves behind. An unparseable entry should open no scan at all.

Right now FindDevicesTCP and FindDevicesPLC call ToolFuncs.CheckIPTCP or CheckIPPLC with the second argument true, and they ignore the boolean result. Then they carry on. WriteIPSettings and ReadIPSettings refresh the history, and a search gets built from tmpIP and tmpPort or tmpDB. When the parse fails, those out values are probably empty or zero, so the scan goes to nonsense.

The smallest fix is to check the return value and leave early when it is false. Guarding at the call site keeps the scan-building code unchanged. Returning before WriteIPSettings also keeps a bad entry out of the history. With true as the second argument, the check probably reports the problem to the user itself, but that still needs a look, so the user isn't left with nothing happening. A test should confirm that malformed text for either mode starts no search and leaves the stored IP history unchanged, while valid text still scans as before.